In the ticket list views, a request that fails with TaskCanceledException while it is still the current request gets silently dropped. No error is shown and the data simply doesn't arrive. Load-more also swallows cancellations and leaves IsLoadingMore stuck at true. Only cancellations caused by a newer request superseding an older one should be silent. Other cancellations, such as HTTP timeouts, should surface as errors.

Right now both request paths catch every TaskCanceledException and call token.Invalidate(), so ApplyResults ignores the result and no error appears. That is correct when a newer request has replaced this one. But HttpClient timeouts also throw TaskCanceledException, and in that case the token is still current. The user then sees nothing at all. The load-more path is worse: it returns early from its own catch, so IsLoadingMore stays true until Data changes.

I'll add an exception filter, when (!token.IsRequestActual), to the two catches, so that only superseded requests are invalidated. A cancellation on a still-current request falls through to the general catch (Exception ex) and gets the usual error handling. In load-more I'll delete the TaskCanceledException catch so that the generic catch handles it. I still need to check that this catch resets IsLoadingMore. Tests should show that a timeout on the current request reports an error, that a superseded request stays silent, and that load-more clears its loading flag on timeout.